In a LAN Collector match, a point scored by the host's own player is not announced properly on both peers. The client should show "Player 1 scored!" and the host should show "You scored!", but the host side misses its announcement. Scoring feedback has to work for whoever is hosting, not only for clients. A networked regression test should cover this. To write it without copying code, the existing single-player match test helpers that drive a car into a trigger and through the gate need to work with any given car, not only the test's own player.

The match tests drive a car with two private helpers. `DriveThrough` puts the car ten units before a trigger along its heading, one unit up, turns it to the trigger's rotation and gives it a velocity of twenty along the trigger's forward. `PassGate` first waits while `Track.builder.isBuilding` or the track request queue is not empty, for at most twenty frames of 0.1 seconds. It then runs five scene frames and drives through `Track.gate`. Both helpers are instance methods and read the car from the test's `player.vehicle` field, so only a `MatchTests` instance can use them, and only on its own player.

The bug itself is in the Collector server mode. When a point is scored, one branch calls `gameMode.Score` directly. The other branch sends `Score_RPC` with `RPCMode.Others`, so the host never runs the RPC itself. The host's player then probably never gets its "You scored!" message, even though the client hears about the point. Sending to `RPCMode.All` makes the host take the same path as every other peer. The local branch stays as it is. I still need to check that `Score_RPC` on the host does not count the point twice, given that the server may already have updated the score elsewhere.

To reproduce this I need a networked test: a host and a client, Collector started without the intro, and the host's own car carrying the goal through the gate. The peer-side static methods in `NetworkTests` have no `MatchTests` instance and no `player` field. They only have `Game.playerManager.ownPlayer.vehicle`. I could copy the driving code into `NetworkTests`, but then the spawn offset, velocity and track-build wait would live in two places and drift apart. So I'll make `DriveThrough` and `PassGate` `internal static` and pass the `Vehicle` in. This keeps one copy of the driving logic and lets another test class in the same assembly reuse it.

In `MatchTests`, every call site then passes `player.vehicle` explicitly. That covers the Snake, PingPong and Collector gate passes, the PingPong checkpoint runs and the Collector goal pickup. Behaviour does not change, because the car is the same one the helpers used to read themselves. `PassGate` has to pass its car on to `DriveThrough`. It still reads `Track.gate` and `Track.queue` statically. That is fine on the host, where the track is built, but it means the helper only makes sense on a peer that owns the track.

On the network side, the peer needs a way to start Collector with `TestScene.isTest` set so the intro is skipped. It also needs a score step that finds the `CollectorGoal`, drives the own car through it and then calls `PassGate`, plus a message reader that returns an empty string when no message is up. One edge case: the goal has to exist before the score step runs. The test only waits for the host state "GameStateServerRace Collector". If the goal spawns later, the lookup could return null, so this is worth keeping an eye on.

The test should pin down both halves of the announcement. It runs the peers until the client's message reads "Player 1 scored!", then asserts that the host's own message is "You scored!". Before the RPC target change, the host assertion should fail, so the test guards exactly this regression. The existing match tests should pass unchanged.